The cursor component that moves focus between text editor panels no longer builds cleanly. Its calls that hand focus to another panel name the second argument of the window manager's focus call, and the names used across the editor code disagree: this file says grabHotkeyFocus, while the panel-to-panel line movement code elsewhere says bWrap. At least one of them does not match the declared parameter. The commands that jump to the first or last editor, cycle to the next or previous editor, and carry a selection across panels should compile again and keep focusing the target panel with that flag set true.

In this file, five places move focus to another editor panel in the window. They are the drag-selection handlers that resolve a line in the target panel, one of which clamps it against this panel's Document.Lines.Count, the first-editor and last-editor jumps that call Cursor.Set twice so the final Set counts as a real move, and the next/previous editor cycle built on MathHelper.Wrap. Each one calls IDE.WindowManager.SetFocus with the target and a named argument, grabHotkeyFocus: true. The vertical cursor movement code in the other editor file makes the same call with bWrap: true. Those two names cannot both match the declared parameter, so a named argument here is what breaks the build.

I could rename the argument here to match whatever SetFocus actually declares. But the inconsistency shows that parameter names on the window manager API are not something these callers can rely on. The surrounding work makes the same move elsewhere: CompleteProgressBar loses its success: label, and AddWindow drops showMinimised, preventDragging and targetDockNodeID in favour of the defaults. So I am passing true positionally at every SetFocus site in this file and leaving the rest of each call as it is. The calls then depend only on the flag being the second parameter, and they survive any later rename.

Passing the flag by position carries its own assumption, and that assumption needs checking. SetFocus must have a bool as its second parameter, and no other overload may take a GUIBase and a bool, or the call could bind somewhere I don't intend. The single-argument calls such as SetFocus(refactorWindow) show that the flag has a default. I also want to confirm that the flag means the same thing at every caller. This file reads it as grabbing hotkey focus, but the other file's label suggests wrapping. If the meanings truly differ, one of those files is asking for the wrong behaviour, and that is worth a look even though true is passed everywhere either way. The value of the flag stays true at each site, so runtime behaviour should not change.

The first test is that the project compiles. After that, I want coverage for the jump to the first editor and the jump to the last editor. I also want coverage for next/previous cycling, both the wrap from the last editor back to the first and the case with a single editor. A drag selection that crosses into another panel should be covered as well. Each test should check that the target panel ends up focused with hotkey focus, that the cursor lands where the code puts it, and, for cycling, that the view centres on the cursor.